In the 2D layout view, the code that shows and hides the layer/parameters panel refers to the right-hand grid column with an opaque local name, `col3`. This makes the show/hide width logic harder to follow than it needs to be. The wanted outcome is a descriptive name that states which column is being resized. Behaviour must stay exactly the same, so future edits to the collapse logic are less error-prone.

The toggle handler takes `RootChartGrid.ColumnDefinitions[2]` into a local called `col3`. It returns early if there are fewer than three columns or if the panel or splitter is null. When `LayerDataToggleButton` is checked, it sets MinWidth to 340 and restores `_lastRightColumnWidth` if its Value is above 100, otherwise 480. When unchecked, it saves the current width, clears MinWidth to 0 before setting the width to 0, and collapses `Parameters2DEditorPanel` and `MainGridSplitter`. Nothing here is broken. The only issue is that `col3` names the column by its one-based position while the code indexes it as 2, which is confusing. The name also says nothing about the column's role.

I'm renaming it to `rightColumn`, which matches the `_lastRightColumnWidth` field it pairs with. I could instead add a named constant for the index or a property on the view. A local rename is enough for readability, though, and touches nothing else. The order of MinWidth before Width, the 100 threshold, the 340 and 480 values and the guard all stay as they are. This goes together with a similar naming cleanup of the parity candidate warehouses elsewhere. No test is needed beyond confirming that the panel still collapses to zero and restores its previous width.